The training term student page has three problems. When a class export is built, its begin and end dates are always replaced with today and today plus ten days, whatever values were set just before. Member names and work company names are written into the grid XML as raw text, so characters such as angle brackets or ampersands distort the rendered rows. The Delete and Alter AJAX methods run for any caller, even one without modify permission on this menu. The dates should come through as set, those two text fields should display literally, and only users with modify rights should delete or alter students.

In the export branch, after the class name is read from the first row of ctTable, the code assigns beginDate to DateTime.Now and endDate to DateTime.Now.AddDays(10). The comment says this is the current date plus ten days. This overwrites whatever beginDate and endDate held before this point. Those values are probably filled from the training record or the request earlier in the method, and I need to confirm that. The fix is to delete the two assignments and let the earlier values flow into the table build. I also need to check that both variables are definitely assigned on every path before they are used, so the C# compiler does not complain about unassigned locals once the override is gone.

The grid markup is built as an XML string with a StringBuilder. Each cell is a z element holding a CDATA section. MemberName and WorkCompany are free-text fields that a user types in, and the client probably inserts the CDATA content into the page as HTML. So a name containing markup characters either breaks the row or is interpreted rather than shown. I will wrap those two values in HttpUtility.HtmlEncode, so the browser receives entities and displays the text literally. StudentNo, Sex, CardID and Mobile stay as they are. They are more constrained fields, though whether other columns need the same treatment is worth a look. HttpUtility lives in System.Web, which the page should already reference, but I will check that the using directive is there.

Delete and Alter are AjaxPro methods. They call bll.TermStudentDelete and bll.StudentAlter_Save directly, and the page's own permission model is never consulted. The page already exposes this.MenuID, and BelleRia.Base.Authorization(MenuID) carries a Modify flag. Hiding the buttons in the UI is not enough, because the AJAX endpoint can still be called on its own. So each method will check Modify first and throw UnauthorizedAccessException if it is false. Throwing rather than returning an error string fits these methods, because their return strings already carry business meanings: the foreign-key message in Delete, and the escaped code#summary in Alter. A thrown exception surfaces through AjaxPro as an error on the client. The client callbacks may need a look to show something sensible in that case.

For edge cases: CNullToStr already turns null into an empty string, so HtmlEncode never receives null. HtmlEncode also does not produce the sequence "]]>", so the CDATA wrapping stays intact. Alter takes a userID parameter from the client, and the new check does not validate it, so it is still trusted as before.

Tests should confirm three things. An export uses the intended dates rather than today and today plus ten. A member name such as a<b>&c renders as text in the grid. A session without modify rights on this MenuID gets an exception from both Delete and Alter, and no rows change. A session with modify rights should behave exactly as before, including the foreign-key message in Delete.